When editing a business year, a failed validation still leaves the changes behind. This happens on an overlap or on the error shown with resource S263. The year object keeps the rejected start date, end date and identifier even though the dialog reports an error. If the user then abandons the dialog, the stored year silently holds invalid data. Rejected edits should leave the year exactly as it was.

In the dialog's closing handler, the code writes startCalendarCombo.Value, endCalendarCombo.Value and identifierTextBox.Text straight into this.businessYear before validating. The comment says this is deliberate, because the overlap check takes the year object itself. When either check fails, the handler shows a message box and sets e.Cancel = true, which keeps the dialog open. The object stays mutated anyway. If the user then cancels, or the caller holds a reference to the shared year, the bad values persist. That is the bug.

I considered building a temporary copy for the checks. The existing overlap test expects this very object, though, probably so it can skip comparing the year with itself, and a copy could break that. The simpler fix is to save the old StartDateTime, EndDateTime and Identifier before assigning, then restore all three in both failure branches before cancelling. The success path stays as it is. A test should drive each failing branch and assert that all three properties equal their original values afterwards. It should also check that a valid edit still applies.